The indexed operators (external choice, interleave, choice and the others) each work out in their own way which constant bindings reach the body. The placeholder path removes the index parameters from the mapping, while the expansion path merges the constants in after the tuple values. The outcome is the same, but the logic is duplicated and reads differently in each place. I want one consistent rule in every operator, with comments that describe the mapping accurately, so the behaviour is easy to check and maintain.

In this method, the `hasvariable` path copies `constMapping`, drops each index `Parameter`, and calls `ClearConstant` on `Process` with what remains. The expansion path works the other way round. It starts from an empty dictionary, adds one binding per definition from the current tuple, then copies in any `constMapping` entry whose key is still absent. Both paths yield "tuple values for the index names, constants for everything else". But the second gets there by a skip-if-present merge, which hides the intent, and the sibling operators each write this in a slightly different form. The choice operator already starts its per-tuple dictionary from a filtered copy, and another operator already uses a shared filtered mapping, though its comment calls it global constants, which `constMapping` need not be.

I'll compute the filtered mapping once, right after the definitions are substituted. The placeholder will use it, and each tuple's dictionary will start as a copy of it before the index values are added. That keeps the placeholder path and the expansion path visibly in step. Because the index names are already gone, `Add` cannot collide with a constant. It still throws when two definitions share a `Parameter`, which is the existing behaviour, and I'm keeping it. I'll make the same edit in the interleave and choice variants and fix that comment. A test should check that a constant sharing an index parameter's name is shadowed by the tuple value in each branch, that the other constants still reach the body, and that the placeholder leaves index names unbound.